Private static readonly fields in the services use the underscore camelCase form that the code uses for instance fields. Examples are the JSON options in VpnAuthorizationService and RequestService. This breaks the naming convention for static readonly members, which expects PascalCase, and it makes analyzer or style warnings fire. Rename these members to match the convention. Serialization behaviour must not change.

In VpnAuthorizationService, `_sessionFileOptions` is a private static readonly JsonSerializerOptions built from the Web defaults. It ignores nulls when writing and indents its output. Two places use it: deserializing the saved session in the read path and serializing it in the write path. RequestService has the same pattern with `_jsonOptions`, which adds a JsonStringEnumConverter. The underscore prefix is the project's marker for instance fields. Static readonly members are closer to constants and should be PascalCase, so the fix is a plain rename to `SessionFileOptions` and `JsonOptions`. The alternative of changing the fields to non-static or const doesn't fit. Options objects should stay shared single instances, because they cache metadata, and they can't be const.

Each field is private, so the rename only has to reach the references inside its own class. Both usages in this file and the post/read usages in RequestService need updating. I should check that no other private static readonly fields with the old naming remain elsewhere. No new test is needed, because the existing session round-trip and request serialization tests should pass unchanged. A successful build confirms that no reference was missed.